When a single individual record ("P", client type "N") is verified through the single-verification grid, it should only be treated as verified if its partner documents are verified and it actually has partner data. Today a record with no partners can apparently still go through and have its verifying file moved into the KRA document log. Such records should stay pending instead.

In KRA_KraVerification, the partner branch calls DocSaveDB_Backup_Process when its condition holds, then disposes dsPartnerVerifyResultRows and moves match_PartnerFile into KRALog/KRADoc, plus the "_M_" variant when applicable. Neither the inner check nor the enclosing one has an else. So when the documents are not verified, or no partner match exists, control probably falls through to the code after those blocks and can still finalise the record. The fix is an early return in both failing branches. That way the file stays in the Doc folder under its _Verifying name. I prefer this to restructuring the method or adding flags, because the surrounding code is deeply nested and a return is the smallest change that stops further processing. I still need to check that nothing after these blocks, such as cleanup or a UI refresh, must run on the failure path.

For the tests, I'll turn the existing unverified-documents fact into a theory. One case keeps V4N with IsDocVerifiedContactPerson set to "0". A new case uses V4P with "1", standing for a record with verified contact-person documents but no partners. Both should assert that KRA_{appliNo}_COM0001_P_Verifying still exists in Records.Doc and was not moved into KRADoc in the log.